The export's output file name is worked out twice: once in the retry loop, to record the file's length before the first try, and again inside the command that writes the rows. Today both produce the same name, for example BLOB.txt for both BLOB.sql and BLOB_IGNORE_BODY_TAG.sql. But nothing keeps them in step. If one copy changes, a retry could measure or reset one file while rows go to another, and appended exports would silently gain duplicate or stray rows. The name should be derived in one place, and the measured file and the written file should always be the same.

Right now the retry method builds fileName inline from queryFile. It strips "_IGNORE_BODY_TAG" from the name without extension, appends ".txt", and combines the result with _TempPath. It uses that only to capture the starting length when append is set and the file exists. It then passes queryFile down to _ExecuteCommand. Inside the reader block, _ExecuteCommand repeats the derivation in a different order: it appends ".txt" first, then does the Replace, then combines with _TempPath. That fileName is the one the StreamWriter opens.

The two orders give the same string for any name I can think of, so there is no live bug. The problem is that the retry guarantee depends on two separate pieces of code agreeing. The kept length exists so that a retry does not keep rows a failed try appended. If the two derivations ever drift, that protection points at the wrong file. The writer would keep appending to the real one, probably without any error.

I could leave _ExecuteCommand deriving the name and have the retry loop call a shared helper. But the caller already needs the path before the first try, so the simplest single source is to compute it there. I will move the commented block, including the explanation that BLOB_IGNORE_BODY_TAG.sql becomes BLOB.txt, up into the retry method. Then I pass the resolved path to _ExecuteCommand in place of queryFile, renaming the parameter to fileName. _ExecuteCommand does not use queryFile for anything else in the parts I am touching, but I still need to check its full body and its other callers before swapping the argument. The misleading name filenameWithoutExtension comes along with its comment, since renaming it is not the point here.

Behaviour should otherwise be unchanged. When append is false the length stays 0, a missing file still gives 0, and the writer still opens with the same append flag and CR LF line endings. A cancelled wizard still returns before any reading. A test should run an export from a *_IGNORE_BODY_TAG.sql query and check that rows land in the stripped .txt name. It should also force a timeout on the first try with append set and check that the file afterwards holds the earlier content plus exactly one successful try's rows.